The formula parser's main routine is hard to read in the delimiter-handling branches. Each time it advances the current position counter in `Root.nctPos`, it first copies the incremented value into a scratch local (`j`, `p` or `dx`) and then writes it back. One of those locals exists only for this, and the others get overwritten in ways that hide where they really matter. The same pattern shows up when clearing a `cttsectable` entry through a throwaway string. I want these spots simplified so the counter updates read plainly. Parsing behaviour must not change.

In `Main`, many branches of the delimiter dispatch follow the same steps. They call `PolStack` with an operator code and a priority, return -99999 on failure, and then advance `Root.nctPos[Tools.comVector.parameter[38]]` by one. The advance is done in two statements. The incremented value goes into a local first: `j` in the 137 branch, `p` in the 138 branch, and `dx` in most others, including the 139/140/148/149 group, the second 148/149 pair, the 135 membership test, and the 141/142/143/61/60/62 comparison group. Then that local is written back into the array. The `else` arm near the end does something similar. It puts `String.Empty` into a local `setempstring1` only to assign it to `Root.cttsectable[Root.cttposition]`.

None of these locals does any work. They hold a value for exactly one statement. Worse, they make `j` and `dx` look like they carry parsing state across those branches, when they are just scratch space. Someone reading the later uses of `dx` or `j` has to wonder whether the value left by one of these increments is being read. That is the real cost. The extra lines are a small thing by comparison.

My plan is to write each update as a single assignment of the element plus one back into the same element. I'll assign `String.Empty` straight into the `cttsectable` slot. I thought about using `++` or `+= 1` on the array element instead. Either would be just as correct, but the explicit form keeps the same shape as the old lines and the other assignments in this routine. Each rewrite then sits side by side with what it replaces and stays easy to check. The index expression `Tools.comVector.parameter[38]` is evaluated twice in the explicit form, as it already is. Nothing between the read and the write can change it, so that stays as it is.

Once these spots stop using `p`, it looks unused, so I'll drop it from the declaration list. `j` and `dx` stay declared because the routine still uses them elsewhere. This is the one thing I have to check with care. Before this change, these branches left a value in `j` or `dx`. If any later path in the same call read that value without assigning it first, behaviour would change silently. I'll trace each remaining read of `j` and `dx` and confirm a fresh assignment reaches it before it is read. The C# definite-assignment check will catch some of this, since locals have no initializer here, but only where no other path happens to assign first. So it is a backstop, not proof. If `p` turns out to be used somewhere I missed, the compiler will tell me.

No other file needs to change. The counter is still raised by exactly one in each branch, and, outside the 135 membership test, only after a successful `PolStack` call. On error the routine still returns -99999 before touching the counter. The unrecognised-delimiter paths still report `Msg.ErrMc(320002)` or message 165001 as before.

For tests, I want expressions that hit each delimiter class covered here: arithmetic operators, the 148/149 pair in both places it appears, the 135 membership test with a name that exists and one that does not, and each comparison delimiter including the two-code ones. Each test should assert that `Root.nctPos` at the active level moves forward by exactly one per operator, and that the evaluation results match the values from before the change. A case that takes the final `else` arm should show the `cttsectable` entry at `cttposition` set to the empty string.